When the daily quest frame opens, each quest slot can show up twice. The list is built on focus and then again by the animated build that starts when the frame starts. Each slot should be listed exactly once, with no leftover or doubled items.

Right now refreshListCoroutine destroys the container's children and resets questItems at the very top. After that, when animating, it waits delaySeconds before creating the first item. Destroy is deferred to the end of the frame, but that is not the main issue. The issue is that if another build runs during that wait, probably the one triggered from DidFocus, its items get added after the clear has already happened. The staggered build then appends its own items on top, so every slot appears twice.

I'll move the clear and the questItems reset to just after the delay, immediately before the first CreateQuestItemFrame call. Whatever was built in the meantime is then replaced. The non-animated path behaves the same as today, because no yield comes before the clear. The SocialTests case should open the frame, wait some frames, and assert exactly three DailyQuestItem children.